In ReferenceDesigner, the PaneScope it holds sits in a field named activeUri, and the constructor parameter has the same name. The name says nothing true about what is stored, which misleads readers. Give the field and parameter names that match what they hold. Behaviour must not change.

ReferenceDesigner holds one PaneScope in a private field, activeUri. The internal constructor sets it, and the internal ListImage property gets and sets it. It is not a URI, and nothing about it is "active", so the name misleads anyone reading the class. The same stale name turns up in the stream-reading helpers elsewhere, where it stands for a record or a stream. Those places are being renamed to record, stream, start and info in the same pass. Here I am renaming the field and the constructor parameter together to dictionary, and keeping the this.dictionary = dictionary assignment so the parameter and field stay clearly linked.

The field is private and the constructor parameter is internal, so callers are not affected, unless some internal caller passes it as a named argument, which I should grep for. ListImage keeps its name and its get/set behaviour. No logic changes, so the build succeeding is the main check. If a test exists, it only needs to confirm that the value passed to the constructor comes back from ListImage and that setting ListImage replaces it.